The scripts that move the dragon, handle food and convert screen or world points are cluttered with redundant steps. They copy values that are already copies, build throwaway temporaries only to return them, and reach through components to get back to the same object. The code should read plainly without changing anything the player sees.

In SphereDistance, the dragon's target comes from `foodSpawner.listaComida[foodSpawner.anyFood()-1].gameObject`. The entries are probably already GameObjects, since foodCollider compares them against `this.gameObject`, so the trailing `.gameObject` only returns the same object. `storePathPosition` rebuilds `transform.position` component by component into a new Vector3. Because Vector3 is a struct, `transform.position` already hands back a copy, so assigning it to `ultimaPos` directly behaves the same. `lookBezier` declares a vector, initialises it and then overwrites it with the `Lerp` result. Returning the `Lerp` directly says the same thing.

I am making only these simplifications and leaving the lookup through `anyFood()-1` and the `pathStored` guard as they are, so the behaviour does not move. The same cleanup applies in the sibling scripts: `WorldToGuiPoint` in the bomb and pyramid controllers, the tap-effect placement in controlHuevo, and the collider name check in foodCollider. The regression check is that the dragon still turns toward the newest food, stores its path point once, and only eats the last-spawned item.